Three admin-page faults need fixing, and the tests should catch them. First, on the user information page, setting a new password that is too short, or setting one for an account that is unapproved or locked out, silently destroys the account's old password: the user can no longer sign in, and the admin sees no clear failure. Second, deleting the only user on the last page of a filtered user list leaves an empty page behind. Third, adding a user must succeed cleanly, with no leftover "choose a different name" complaint from the wizard.

On the user information page, the update handler calls `user.ResetPassword()` to get a generated password and then hands it to ChangePassword. The reset happens first and cannot be undone. ResetPassword refuses a locked-out account. ChangePassword refuses a password shorter than `Membership.MinRequiredPasswordLength`, and on this provider also an unapproved account. Whichever refuses, the old password is probably gone by then, so a mistyped "abc" can lock bert out. I'll make the handler check all three conditions before touching the provider. When any of them fails it shows "The password was not updated." and returns. Catching the failure after the reset would come too late, so checking up front is the only place this works.

In the tests, bert's case submits "abc" and expects that message. It then checks that bert can still sign in with secret1 and lands on /Users/ViewUsers.aspx. That sign-in is the real regression check, because it proves nothing changed behind the message. Ruth's test submits a valid "newpass1" while she is unapproved, and luke's does the same while he is locked out, each expecting the refusal. Both tests already go on to re-approve or unlock and then sign in with secret1. So a password changed by mistake would also break those later assertions.

On the user list, deleting the last row of a later page leaves PageIndex past the end. The `>=` comparison hides Next and Last, but the grid comes up empty. After `Membership.DeleteUser`, if the grid had exactly one row and PageIndex is above zero, I'll step PageIndex back by one. The comment on the `>=` check mentions a delete as the way to get past the end, so it needs rewording. I'll keep the `>=` itself as a guard.

To test this I need more than one page of V names. The worked example uses 10 per page, so the real page size is probably 10. I'll add ten names that sort before "vyx", plus "vyx" itself, open the V filter, click lnkLast, and delete vyx. Then I assert the success text, a zero count in the Users table, and that `browser.Names` equals exactly the ten earlier names in order. That proves the list went back a page rather than showing nothing. The rest of the test, where admin tries to delete itself, stays as it is.

For adding users, the Mono wizard workaround currently stops whenever the CreateUserStep is active. It calls OnCreatingUser itself and always sets e.Cancel. I'd rather it follow the handler. It should let the base class run and stop only when the handler cancels, which is what ASP.NET does. That means every outcome in CreateUserWizard1_CreatingUser must set e.Cancel. Two branches don't yet: the one that clears the user name, and the default unknown-error branch. Otherwise the wizard would go on to call the provider a second time.

The add-user test already checks for the success text. I'll also assert that the page does not contain "Please enter a different". That text is probably the start of the wizard's own duplicate-name message. It would show up if the wizard tried to create the account again after the handler had already created it, so this assertion pins the single-creation behaviour.